The Google compliance UI self-test in `MainWindow` has drifted away from the rest of the native QA code. Its wait and click helpers, and a named argument to `store.SaveMessage`, no longer match what the other QA partials and the store expose, so the run probably does not build together with them. I want the test to exercise exactly the same flows as before on the shared helpers. Those flows are the disclosure cancel and continue, the AI-spam learning reset with its cancel and confirm, and the account-removal defaults. Every check and captured artifact should stay as it is.

The compliance run opens the Google data disclosure, the AI-spam guardian dialog and the accounts panel. Each time it waits with `Settle(predicate)` for an owned window or some rendered content, and it drives buttons with `Click(window, caption)`. It also seeds one synthetic message through `store.SaveMessage(..., read: false, filtered: false)` before calling `MarkAiSpam`. The other QA partials are moving to a shared set of clearer helper names. `editableModel` and `ComposerBody` become `AddressBox`, `raiseKey` becomes `KeyDown`, and `ByName` becomes `TextBoxNamed`. `StationeryStudioRun` now carries its own `owner`, `file`, `studio` and `pack` fields, so it no longer reaches through an unclear `fyg.fyd` chain. This file still uses the old helper vocabulary, so it has to move with the others.

I want to keep this a pure vocabulary change. The polling helper becomes `Until`, which says what it does: it waits until the condition holds. The button helper becomes `ClickCaption`, because it finds a button by its visible caption, and other QA code already uses a separate `CreativeQa.Click`. Every predicate and window lookup stays the same. Every assertion message stays the same, and so do the `NativeQa.Capture` names and the JSON written to `profile`. I could add thin `Settle` and `Click` wrappers instead, which would keep this file untouched. I'd rather not, because that leaves two names for one behaviour, and the other partials are clearly converging on one set.

The `SaveMessage` call uses `filtered:` as a named argument. The store's parameter is probably named `flagged`, and with a mismatched name the call won't compile at all. I'll rename the argument to `flagged: false` and keep the value. The message should still be unread and unflagged, because it only exists to give `MarkAiSpam` one resettable example. I still need to check the store's actual signature to confirm the name and that the positional arguments before it still line up.

The waits carry some subtle edge cases, and the existing comments explain them. The disclosure and the dialogs open asynchronously, so each step waits for `OwnedWindows.Count != 0` before it takes `Last()`. The reset prompt waits for the "Messages, quarantine and sender controls stay unchanged" sentence, not just for the window, because the text renders later. The removal dialog waits for exactly two checkboxes, since `All` over an empty set would pass vacuously. The second "Reset learned corrections" click targets `guardianWindow.OwnedWindows.Last()`, the confirmation prompt that shares the caption, and then waits for `AiSpamLearningCount == 0`. `Until` has to keep the same semantics as `Settle` did: poll until the predicate is true, within whatever timeout the shared helper uses. Otherwise these guards lose their meaning. I'll check its timeout and failure behaviour against what this run relied on.

Beyond this file, `Until` and `ClickCaption` must exist once, in a shared partial, so that every QA run resolves them. Any leftover call sites of the old names elsewhere need the same rename. I'll search for remaining `Settle(` and `Click(` uses that aren't `CreativeQa.Click`.

The test itself should keep pinning down the same behaviour. Cancel on the disclosure resolves to false and Continue resolves to true. Cancelling the reset leaves `AiSpamLearningCount` at 1, while confirming it drops the count to 0 and leaves `store.Count` unchanged. Account removal defaults both checkboxes to checked, explains that backups and exports are separate, and on Cancel keeps `accounts.Count == 1` and the message count. Finally the run should still write `compliance-ui-report.json` with `pass = true`.